The seizer battle log screen checks the find-plunder-seizer response against a shared, generic seizer result-code enum instead of the codes the packet itself declares. The packet's own codes should be the reference. Otherwise a drift between the two could send a not-seizer failure down the wrong path, in or out of the tutorial.

In SeizerBattleLogSequence, the handler for PKT_FindPlunderSeizerResult compares ResultCode against SeizerResultCode.SUCCESS. On failure it checks SeizerResultCode.MINING_FAIL_NOT_SEIZER to decide whether to hand off to the tutorial failure handler or go back to town after the message. That enum is a separate, shared definition, so nothing ties its values to what this packet sends. The packet class now carries a nested e_ResultCode, and that is the authoritative set for this response. I'll compare against PKT_FindPlunderSeizerResult.e_ResultCode.SUCCESS and FAILURE_NOT_SEIZER_INIT. I'll keep the existing int and short casts and leave the branching unchanged.

The same packet is handled in SeizerAttackRecordSequence and SeizerFightSequence, and the other result checks are moving to per-packet enums too. I'll update these sites together so the not-seizer handling stays the same across screens. Once nothing references SeizerResultCode, it probably needs a look for removal. A test should send the not-seizer code in and out of the tutorial and check that each case takes the right path. It should also check that success is not treated as a failure.